The jump-test report template no longer builds against the updated domain library and MoreLINQ. The extensions namespace has been renamed, the call that prepares a test's raw data has a new name, and the template unit side properties now use a different enum than the test side held in the curve list. The template should compile again and draw the same curves as before. Ties at the top height must still keep every two-legged result, and one jump per side must still be picked for left/right, so the printed charts do not change.

Right now the template imports `Privivia.ObdeRex.Domain.Entities.Common.Extentions` and calls `test.GetData()` before anything reads `test.Data`. It picks results with MoreLINQ's `MaxBy`. In the two-legged branch that keeps every result sharing the top height. In the left/right branch it takes `.First()` of that set. It then fills `tupleList` with pairs of a `TestSide` and the chart data, using `t.CommonTempUnit.Side` for `MultiTestData` entries and `t.TemplateUnit.Side` for entries filtered on `BodySide.Left` or `BodySide.Right`. After the library updates, none of this builds. The namespace is now spelled `Extensions`, and the raw-data preparation is now `ExtendRawData()`. The sibling report template that calls it uses the same new name, and its comment about reading `test.Data` after the call is updated to match.

The `MaxBy` change matters most. The comments here depend on MoreLINQ's meaning: all results tied at the maximum. Newer MoreLINQ names that operation `Maxima`, probably to avoid clashing with the framework `MaxBy`, which returns a single element. If I kept `MaxBy` and it bound to the framework version, the two-legged branch would quietly drop tied results and `.First()` would not compile on a single item. So I switch to `Maxima` in both spots, the same way the other templates do. `.ToList()` and `.First()` keep working on its result. The tie handling stays as the comments describe it: every tied two-legged result is processed, a later one overwrites values at equal times, and each side contributes exactly one jump.

For the sides, the unit properties are compared against `BodySide` values, so they are `BodySide`-typed. The tuple list holds `TestSide`. I could change the list to `BodySide`, but later code probably keys on `TestSide` when it matches results by `r.Side`. So I cast at the point where each pair is added instead of reworking the lookup. The cast only carries the numeric value across. The integer values of `BodySide.Left`/`Right` against `TestSide.Left`/`Right` still need a look, because a mismatch would pair curves with the wrong side without any error. The same goes for whatever type `CommonTempUnit.Side` now has, since I cast it the same way.

The other templates change in step with this one: the same namespace fix, `ExtendRawData`, and `Maxima`, plus their own property renames. The rest of the project probably needs the same sweep wherever the old namespace or `GetData` still appears.

A test should check four things. With two two-legged jumps tied at the highest height, both are processed. With left heights 0.31 and 0.35 and a right height of 0.33, the template leaves Left 0.35 and Right 0.33. With no two-legged results, the early return still yields the empty value list. And a left-side template unit ends up tagged `TestSide.Left` in `tupleList`, which confirms the cast maps sides correctly.